Inside the generic CmdLineService<T> class, the code reaches its own static members, the m_refObject singleton and the log logger, through the fully qualified CmdLineService<T>. prefix. This happens in the RefObject getter, in the single-instance ServiceHost creation, in the Faulted handler and in every case of the trace-level switch. The prefix adds noise and makes the class harder to read. I want these accesses written the plain way, as members of the enclosing class, with no change at all to behavior or to the public API.

Inside CmdLineService<T>, references to the static fields m_refObject and log are written with the full class qualifier. That covers the RefObject property getter and the InstanceContextMode.Single branch that passes m_refObject to the ServiceHost constructor. It also covers the m_myServiceHost_Faulted handler that formats m_refObject into its warning, and the switch on TraceLevel that calls log.Error, log.Info, log.Debug and log.Warn. Within a generic type, CmdLineService<T> refers to the current closed construction. So the qualified and unqualified names bind to the same static field for the same T, and removing the prefix changes nothing at runtime.

I drop the qualifier rather than adding this-style qualification or a helper accessor, because the fields are static and are declared in this class. Plain names are the idiomatic form. One thing to check is that no local variable, parameter or instance member named m_refObject or log shadows the statics in these methods. In the methods I am touching there is no such local, and the code should still probably be checked to confirm that no inherited member named log exists in a base class. If one did, the unqualified name would still bind to the member declared in this class first, but it is worth a glance.

No other code needs to change. The public RefObject property keeps its name and type. Existing tests are enough: they should confirm that RefObject still returns the configured instance, that the single-instance ServiceHost still receives that object, and that log output at each trace level still goes through the same logger.